Buying a special power upgrade for a robot card through the shared purchase popup does not work as it should. The popup shows only the generic product view, priced from the shop item itself rather than from the card. It should show the card and offer two choices: gold for every remaining level up to the top, or digi points for just the next level, both at that card's own costs.

When the purchase type is NONE, ShowProductPurchasePopup gets its offers from GetPurchaseTypes. That method returns the item's store price or whichever gold and digi point prices are set on the item. The call then always goes to ShowPurchasePopUp with the package name and image. A special power upgrade therefore never shows the card, and its choices depend on the shop item, not the card. I plan to make GetPurchaseTypes return gold then digi for SP_UPGRADE items whose product id does not contain "full", since a full upgrade is probably priced differently. ShowProductPurchasePopup will then build the robot card and route to ShowSpUpgradePurchasePopUp, passing cardInfo, index and payload so the popup can price from the card's costs. If cardInfo is null, it falls back to the generic popup. To keep both branches consistent, I'll pull the button mode and the button-pressed callback into locals so both popups share the same confirm and fail handling. While in that branch, ROBOT_CARD items should also show rank-up details after the generic popup.

The test should use a bubbles card at level 1, a wallet with 100 digi points, and the SP_1_BRONZE product. The left label should read 2700 gold, covering every level from 1 up to 10. The right label should read 10 digi points for level 2. Tapping the right button should report DIGI_POINTS through purchaseSuccessfull and leave 90 digi points in the wallet.